In the print-data encoder, the counter that tracks how many identical bitmap rows have been skipped is called `num`. That name tells a reader nothing about the run-length behaviour it drives. The encoding logic is easier to follow and to maintain if the variable's name says what it counts. The printer output must not change.

The encoder walks the image band by band. It compares each row `bt` with the previous row `beforebt`. When a row matches, isn't the first (`i > 0`) and isn't the last (`i != RowByte - 1`), the counter goes up. Otherwise, any pending count is flushed as "&KH&0&    n&" and reset to zero, and the row is then RLE-encoded and written after an "&HA&" length header. The counter is declared outside the band loop, so a run of repeats can carry across band boundaries. The name `num` hides all of this. I'm renaming it to `repeatedRows`, which matches the comment that already talks about repeated rows. Related files are getting the same kind of cleanup, such as `flag` becoming `olderFirmware`.

This is a pure rename. The type stays `uint`, and the declaration stays outside the loop so the cross-band counting is kept. Every use has to change: the increment, the `> 0` check, the format argument and the reset. Byte output has to be identical, so a regression test should encode a bitmap with repeated runs, including one that spans a band boundary, and compare the result with the current output.